The requests screen controller uses local variable names that don't say what they hold. The cell loops call the removed control `spr`, as if it were a sprite. Every loop that fetches a `PZRequestCellController` stores it in `ar`, which says nothing. Anyone reading the update, accept, select-all and checkbox-sync paths has to look back at the assignments to follow them. I'd like these locals renamed so each one says what it holds. Behaviour must stay exactly the same. This is part of a wider cleanup of misleading local names across the game scripts.

In this controller, `UpdateData` copies `panel.Controls` into `cells`. It then walks that list, calling `panel.RemoveControl` and `Destroy` on each entry's game object, and names the loop variable `spr`. It then adds a "RequestCellPanel" prefab for each `BFFacebookRequest`. It gets the `PZRequestCellController` from each one, calls `UpdateWithRequest` and hooks `checkboxChanged`. That controller sits in a local called `ar`. The same `ar` name comes back in three more loops: the one that collects checked requests into `rqsts`, the select-all toggle that sets every `selectedCheckbox.IsChecked`, and the check that clears the flag when any box is unchecked. Nothing here is broken. The names are simply opaque. `spr` is wrong, since these are panel cells, and it's unclear what `ar` was meant to stand for.

I'll rename `spr` to `cell` and every `ar` to `cellController`. I'm keeping `ctrl` for the `dfControl` loop variables. That name is accurate and used consistently, and a bigger cleanup would only make the change harder to review. I'm also not restructuring anything, including the repeated `cells.AddRange(panel.Controls)` pattern that copies the list before iterating. That copy lets `UpdateData` remove controls while it walks the list. Changing it belongs in a separate piece of work, not a naming pass.

Every rename is scoped to a local inside one method or loop body, so nothing outside this class can refer to these names. I still need to make sure `cellController` and `cell` don't shadow a field or another local in the same scope. The enclosing methods probably have no such members, but the compiler will confirm it. Public members such as `UpdateData`, `selectAllCheckbox`, `noRequestsLabel` and `cells` stay untouched, and so does `HandleChildCheckboxChanged`. The matching renames in the cloud comparison, consumable recharge, region lookup, the two SFX helpers and the device-type check are independent edits with the same purpose.

A test should pin down that behaviour is unchanged. After `UpdateData`, the panel should hold one cell per request, and `noRequestsLabel` should be visible only when there are none. Toggling select-all should set every cell's checkbox to the negation of `selectAllCheckbox.IsChecked`. Accepting should collect exactly the requests whose checkboxes are checked.